The Umpire component keeps a public record of its last call that only the tests read, and the match tests assert on that record rather than on what the call does to the game. A test can therefore pass when the umpire says "six" but no six reaches the scorecard. I want the umpire to stop carrying state for tests, and the tests to check visible results instead: the batsman's tally, the free-hit flag and the wicket count. The test file also has two helpers that face a ball almost identically, and that duplication should go.

Today `Umpire.setUmpireDecisionTo` writes the incoming decision into a public `currentDecision` field before it switches on it. The match tests use that field as their oracle. The boundary test checks for `UMPIRE_DECISION.SIX`. The bowled sequence checks `NO_BALL`, then `NODDING`, then `OUT`. All these assertions confirm what the umpire was asked to announce. None of them confirms that a six was credited, that a free hit was granted, or that a wicket fell. That is the wrong thing to pin, and the field only exists so the tests can read it.

I am dropping `currentDecision` from `Umpire` and asserting on game state. After the ball on the rope, I check that `Batsman.BatsmanObject.Sixes` is 1. That assumes the striker has hit no six earlier in this test. The preceding setup seems to allow that, but I still need to look at it. After the bat-mad umpire's no-ball, `Match.isFreeHit` must be true. For the free-hit delivery at the stumps, where the umpire only nods, `Match.WicketCount` must stay 0. On the next delivery it must reach 1, and the existing check that the striker's `outStatus` is "Bowled out" stays. The zero check only means something if nothing earlier in the test took a wicket. I need to confirm that before relying on it, and it is the edge case most likely to make the assertion misleading.

The second problem is in the test helpers. `BowlerFaced` repeats the first half of `FaceBall`: it waits for `SET_GAMEPLAY`, taps 480 300, waits for `READY_TO_PLAY`, and then forces an umpire decision instead of swiping. I could keep both helpers or add a third for computer-bowled balls. Simpler is to let `FaceBall` take null to mean "no swipe" and have callers make the `setUmpireDecisionTo` call themselves. The call is then visible at the call site, which matters now that the tests should read as "force this call, then check its effect." I am also updating the comment on `FaceBall` to say that null means no swipe.

`AfterAWicketOnAnOversLastBallThePartnerFacesTheNextOver` becomes a loop of six balls. The first five get `NODDING` and the last gets `OUT`, the same sequence as the current five-plus-one calls. The tied-chase test uses `FaceBall(null)` followed by a nod, as before. Everything after those balls stays the same: the batsman-select screen, the clicks, and the draw assertions.

Anything else that reads `currentDecision` will stop compiling once the field is gone. I need to search the whole project for it, including other test files, before removing it. The mode test for boundaries unlocking an achievement also forces umpire calls to stand in for shots. It should go, since it asserts nothing that real play confirms. The flow tests have their own `StartMatch(bool)` helper that overlaps the shared `StartMatch` in a similar way. I am folding those steps inline or onto the shared helper so that only one way of reaching the pitch remains.

After the change, the tests should pin down the following. A six on the rope increments the striker's sixes, and the ball-mad umpire's version still yields four runs. A no-ball from the bat-mad umpire sets the free-hit flag and yields one run. On the free hit, a delivery at the stumps returns zero and takes no wicket. The next one takes a wicket recorded as bowled. In the wicket test, the partner faces the next over after a last-ball dismissal.